In UIScreen, several names hide what the objects are. The field holding the "EasyAR_Startup" transform is called EasyAR, in PascalCase like a type, though it is a private instance field. Locals that hold the ARLogicBase component are called tmpRep and tmpBehaviour, which say nothing about their contents. This makes the AR setup and the hide/fix-color paths harder to read and maintain. I want these renamed to descriptive, conventionally cased names. Behaviour must not change: the same objects are found, the same methods are called, and in the same order.

Right now the private field EasyAR is assigned from GameObject.Find("EasyAR_Startup").transform. It is then used to find "ARCamera" for cameraParent, and later, when myCamera is null and AR_MoveObj is set, to find "Camera" and deactivate it. Because the name matches the EasyAR namespace and reads like a type, a reader can't easily tell it is the startup object's transform. In the hide path, tmpRep holds the result of AR_Obj.GetComponent(typeof(ARLogicBase)) and is cast to call OnGameHide. In the fix-color path, tmpBehaviour holds the same component, cast with "as", and is used for SetObjFix(false) and then again inside the delayed coroutine for SetObjFix(true).

I'll rename the field to easyARStartup, matching the object it comes from and the camelCase used for fields like cameraParent and realityPlane. Both locals become arLogicBase. They live in different methods, so there's no clash. I'm leaving the loosely typed GetComponent(typeof(...)) calls and the cast in the hide path alone. Switching to the generic GetComponent<T> would be cleaner, but it goes beyond a pure rename, and keeping this change to renames keeps it easy to review. The field is private, so only this class needs updating. I still need to check that nothing reaches it by name through reflection or serialization. It isn't public or marked serialized, so that is probably fine.

One thing stays the same, and I'm not touching it: in the fix-color path the null check covers only the first SetObjFix call, while the delayed lambda calls SetObjFix(true) without one. Renaming the local means the captured variable in that lambda must be renamed too, or it won't compile. There is no logic change, so there is nothing new to test. A compile plus a quick run through the AR screen should show ARCamera and Camera are still found, and that the hide and fix-color flows behave as before.